When zipping a directory fails partway, for example because AddDirectory or Save throws, the archive field keeps pointing at an already-disposed zip object. Every later zip call on the same instance then fails. A failed attempt should leave the object ready for a fresh archive.

The zip method wraps _zipFile in a using block. Inside it sets CompressionLevel.None and UTF-8 as the alternate encoding, used only as necessary, then adds the directory and saves to name. After the block it sets _zipFile to null, and per the comment that is what makes the next call create a new archive. But if AddDirectory or Save throws (missing directory, unwritable target), the using still disposes the archive while the null assignment is skipped. The field is left holding a disposed ZipFile, and the next call would probably try to reuse it and throw ObjectDisposedException.

I'll wrap the using in try/finally and clear the field in the finally. The exception still reaches the caller, and the field is reset either way. Catching and swallowing would hide real failures, so I'm not doing that. A test should make Save fail once, for example with a bad target path, then check that a second call with valid arguments produces the archive.